The Dissonance voice client on Smartfox sends its reliable and unreliable packets tagged with the client-bound event code. The server probably never treats them as client traffic, so voice data from clients gets lost. Client packets should go out tagged for the server.

Right now SmartfoxClient's SendReliable and SendUnreliable both call _network.Send with _network.EventCodeToClient. That is the same code the client listens for, and the class summary says as much: it receives EventCodeToClient and sends with that same code. Client-to-server traffic is therefore indistinguishable from server-to-client traffic. The server side probably filters on EventCodeToServer, so it likely never sees these packets. Other clients may even pick them up as if they came from the server. The fix is to tag outgoing client packets with _network.EventCodeToServer in both send paths and keep the reliable flag exactly as it is.

I am not changing the receive side, since the client should keep listening on EventCodeToClient. The doc comment needs updating so it no longer says the client sends with the same code. I still need to check that the server's receive handler actually filters on EventCodeToServer and that the server's own sends use EventCodeToClient. A test should pin down that a client packet, reliable or not, arrives at the server and is not delivered back to clients as server traffic.